The remote-access integration test only exercises creating, pointing and deleting an operation. Two remote features have no end-to-end coverage. The first is attaching a document to an operation by sending it up in several pieces and reading it back. The second is creating a subscription that generates its recurring operations. A regression in either would go unnoticed until a user hit it. The test should prove four things: a chunked upload reassembles into exactly the original bytes, its fingerprint is reported back, it can be read back over the remote channel, and a monthly subscription over three months yields three entries.

The test currently sets up a supervisor, a hashed login and a "Courant" account, then starts `ServiceLicence`. Inside the remote session it drives `Demande` calls to create an operation, point it, check that a pointed entry refuses deletion, unpoint it and delete it. Document transfer and subscription creation are never touched. I want to extend this same scenario rather than write a separate test, because the session setup is already there and both features hang off an operation or an account.

For documents, I upload a small known payload, "ticket de caisse", in two chunks: the first 6 bytes, then the rest. That split shows the server reassembles instead of keeping only the last chunk. The client declares the operation id, total size, file name and a SHA-256 hex fingerprint (uppercase, dashes stripped) through `docenvoi`. Then come two `docmorceau` calls with base64 content, and `docfin` returns the document id. I check three things. `docinfo` must echo the same fingerprint. `doclit` from offset 0 with a length larger than the file (1000) must return the whole content in base64, which also covers reading past the end. The DOCUMENT row's CONTENU must equal the original bytes exactly. That last check matters because a reply can agree with itself while the stored data is wrong. I also need a SHA256 import in the test file if it isn't already there.

The document step has to run while the operation is still pointed and before the deletion check. After that, the test deletes the operation and expects an OPERATION count of 0. Whether that count still holds with an attached document depends on how deletion treats documents. It probably cascades or ignores the link, and I should look at the delete handler to confirm the final count of 0 is still right.

For subscriptions, the seed data needs a payment mode ("Prélèvement") and a sub-family ("Box"), inserted with `Bdd.AjouteId` next to the account, so that `creeabonnement` has valid foreign keys. I call it after the deletion check. At that point the OPERATION table is empty, so counting by IDABONNEMENT is unambiguous. The parameters are frequency 11, start 2027-01-10, end 2027-03-10, amount "30.00" and dc 1. Frequency 11 is what I take to mean monthly; I should check that code against the frequency table before relying on it.

The edge case that matters here is the inclusive end date. 10 January to 10 March must produce January, February and March, so exactly 3 operations. An off-by-one that drops the final occurrence, or adds a fourth, fails the assertion. I also assert `ok` and print the JSON reply on failure, as the existing checks do, so a rejected request is easy to diagnose.